The licence gate no longer lines up with the licence-loss dialog it calls: the dialog's entry point, its parameter order and its exit values have been reworked elsewhere, so this code still refers to the old conversion dialog and old exit names. The conversion dialog should now appear only for an expired licence, and every other state, including an expired trial, should go straight to activation. The outcome logging and the remembered "closed by licence" flag must keep working.

Right now the gate reads the snapshot's kind, starts `exit` at `Closed`, and sends both `TrialExpired` and `Expired` to `ShowBlockingConversionDialogAsync(kind, message, expiry)`. It maps `ClosedByLicense` to "auto-closed" for the log and stores `exit == ClosedByLicense` in `closedByLicense`, which is later handed to `ResumeAfterLicenseRestored`. The dialog and its exit enum have been reworked, so these names no longer match. I switch the call to `ShowLicenseLostDialogAsync`, passing the kind, then the expiry (state first, then the licence's), then the message, because the reworked dialog takes them in that order. Both the initial value and the comparisons move to `LicenseLossDialogExit.Close`. I narrow the condition to `Expired` alone, so a trial that ran out takes the activation path like any other state. I keep the existing log channel name so outcome lines stay comparable.

One thing I still need to check in the dialog is how a user dismissal and a licence-driven close are told apart now that both seem to fold into `Close`. As written, `Close` logs as "auto-closed" and sets `closedByLicense`, and the "closed" arm only covers whatever else the dialog returns, so that meaning has to be confirmed before I rely on it. Tests should check three things: an expired licence shows the dialog, an expired trial goes straight to activation, and `closedByLicense` follows the dialog's actual exit.